A test in the RENBEVIO test suite still carries a leftover debug print inside its data-received callback. It writes a timestamped line with the send command and received data to the console every time the callback fires. This clutters test output. The callback should behave as before, only without the print.

The test creates a `CommManager` and hooks `onDataReceived` with a lambda. The lambda first calls `System.Console.WriteLine`, printing the current seconds and milliseconds along with `data.sendCommand` and `data.receiveData`. Then it stores the first data into `received` with `??=`, sets the `replied` event and returns true. The print looks like a leftover from chasing timing during development. It adds no assertion and only adds noise when the suite runs. Judging by the `??=`, the callback may fire more than once while only the first data is kept, so the print can repeat several times per run.

The fix is to drop the `WriteLine` call and leave the rest of the lambda as it is. The capture, the event signal and the `true` return must stay exactly the same so the test still checks what it checked before. I could route the output through an xunit test output helper instead, but that needs constructor plumbing I don't need here. Nothing else has to change.